The table parameter value editor (TTableParamValueEditor) no longer builds against the current shared design units. It refers to the TDAEditorForm metaclass and to the design-utils class alias under type names those units no longer provide. The sibling Oracle design forms are moving to the current names too. I want this editor to compile against the current base units and to behave exactly as before: created through its class factory, parented to the TDAEditorForm metaclass, and still able to open the detail parameter value editor from the grid.

Today the nested MetaClass derives from TDAEditorForm.__n9b19734bc41d65b2b132a1b7 and sets FClassParent from that type's __nb235c1e93c71e7796b98d39c member. Its factory override __n44d8890f883820620ec58307 builds a TTableParamValueEditor from an Owner and a CRDesignUtilsClass typed as TCRDesignUtilsAlias.__n0d74a271f3421e225e322abc. The same alias type appears in two more places: in the public constructor, and in the cell-edit path, where DADesignUtilsClass is taken from the TDAEditorForm two owners up and cast before a TDAParamValueEditor is created. All of these break when the base units expose the metaclass as TDAEditorForm.MetaTDAEditorForm and the alias as TCRDesignUtilsAlias.h. The session editor, update SQL editor and SQL editor forms are all switching to TCRDesignUtilsAlias.h, which confirms that is the current name.

My plan is to rename the references and leave the rest alone. Adding compatibility aliases in the base units would be another option, but the sibling forms are adopting the new names directly, and shims would leave two names for one type. I keep the factory method name __n44d8890f883820620ec58307, because the sibling forms still override a method of that name, and the override only binds if the name and the parameter types match the base exactly. I still need to check that MetaTDAEditorForm exposes __nb235c1e93c71e7796b98d39c. The connection editor's metaclass uses an Instance member instead, so the two may differ.

Each TAliasType attribute has to change together with the parameter type it decorates; otherwise the metadata and the signature disagree. The cast in the detail-editor path must target the same alias that TDAParamValueEditor's constructor expects. I will check that constructor's signature rather than assume it. The static MetaClass constructor, which sets cg and runs TTableParamValueEditor's class constructor, stays as it is. So does the FLastEditRow = -1 initialisation in the instance constructor. Any other file in the project that still names the old types needs the same treatment, so I'll search for the old identifiers.

A test should check four things. The editor compiles. MetaClass.__n44d8890f883820620ec58307 returns a TTableParamValueEditor whose class parent is the TDAEditorForm metaclass. Editing a value from sgValues opens TDAParamValueEditor with the design-utils class of the owning form. The edited cell value is written back as before.